When the user's vehicle finishes loading, only the OnServiceReady callback tells anyone about it. Other parts of the simulator that talk over the shared ZMS event hub cannot find out that the vehicle service is ready. The ready vehicle service should also be announced on that hub.

Right now the vehicle service clears vehicleReadyObservers, calls OnServiceReady if someone has hooked it, and logs "User Vehicle loaded". Consumers that use TellaDor.ZMS.IEventHUB never hear about it. I plan to inject IEventHUB into the vehicle service and publish itself as IVehicleService right after OnServiceReady fires. I am keeping the existing event instead of replacing it, so current subscribers keep working. Publishing under the interface type, not the concrete type, lets subscribers ask for IVehicleService.

Because the field is injected, every container that builds this service needs a binding for it. That probably includes the test installers, which bind their own services. In this test file's installer I bind IEventHUB to EventHUB as a singleton, next to ServiceHelper, and I do the same in the other test installer. A test should subscribe to IVehicleService on the resolved hub before the scene starts. It should then check that exactly one publish happens and that it carries the same service instance the scene returns.